Action messages all carry a state of "started", "stopped" or "paused", even when nothing is starting or stopping. In the web service manager, the login and registration failure notices on the DEFAULT channel (name already taken, already registered, connection error) go out marked "started", which is misleading. It also means a listener cannot use the state to tell one kind of message from another. These one-shot error notices should carry a neutral state that says no lifecycle applies. The rest of their behaviour should stay the same, so the UI keeps reacting to them by name.

Right now every ActionData sent from this manager's login and registration handling uses ActionState.Started. In the login result handling, three paths send "NameAlreadyTaken" with the server response as payload: an unhandled response code, StatusCode.NETWORKERROR, and the fallback branch. Registration sends "CONNECTIONERROR" with a null payload when jsonString is "TIMEOUT" or empty. It also sends "NameAlreadyTaken" and "AlreadyRegistered", each inside a try/catch. None of these starts anything. They are single events whose meaning lives entirely in the action name, so Started is just the default that was at hand.

ActionState is being split into states that fit each channel. Triggers get TriggeredOn/TriggeredOff, camera input gets Update, quests get HasTakenPlace/Completed, and tutorial requests get Request. That leaves me to pick the state for these DEFAULT notices. Stopped or Start would suggest a lifecycle that does not exist. Inventing an error-specific state would repeat what the name already says. I'll use ActionState.NONE for all seven sends so the state says plainly that it carries no meaning here. I'm keeping the names, payloads, channel, and the StateManager.ActiveUI switches to LoginMenu or RegistrationMenu exactly as they are.

The risk is listeners. Anything subscribed to DEFAULT that checks data.State == ActionState.Started before acting on "NameAlreadyTaken", "AlreadyRegistered" or "CONNECTIONERROR" would go quiet once the state becomes NONE. Probably those handlers only match on the name, but I still need to look at every DEFAULT subscriber. I also need to confirm NONE exists in the enum next to the other new members. Since old members like Started are probably going away, every remaining reference across the project has to move to a new state, or the build breaks.

A test should send each of these notices through a DEFAULT channel listener and pin down the name, the payload (the response object or null), and that the state is NONE. It can follow the pattern of the existing channel test, which records "A name state payload" strings. A second check should confirm that the UI state still switches to the login or registration menu after the notice on the network-error and timeout paths.